The rich text editor misbehaves in several ways. Moving the caret or selecting text can change the document, because showing the current font in the family and size drop-downs can reapply that font or insert empty runs. Some table commands crash when the caret is in no block, when no row holds the caret, or when rows have fewer cells than the current column. Inserting an unreadable or corrupt image file can also crash the editor. Moving around must leave the text untouched, the table commands should do nothing or append where a cell can't go, and a bad image should report the usual minor error.

UpdateDropDowns finds the inline at the caret and sets fontFamilyComboBox.SelectedItem and fontSizeComboBox.SelectedItem to match it. Setting SelectedItem raises the SelectionChanged handlers, and those handlers are written for user choices. With a non-empty selection they apply the family or size to the selection. With an empty selection they may add a new empty Run at the caret. The only guard is the family handler returning early when the inline at the caret already has that family. That check uses `==` on FontFamily, which probably compares references, so an equal family from another instance still fails the check and an empty run goes in each time the caret moves. The size handler only skips a null item.

I want one reentrancy flag, _updatingDropDowns. UpdateDropDowns sets it around the two assignments, and both handlers return early while it is set. I could instead add an equality test to every path in both handlers, but the selection path would still restyle mixed text to one font just because the user selected it. The flag states the real intent: a programmatic update of the drop-downs is display only. I still change the family comparison to family.Equals(currentInline.FontFamily), because a user picking the family that is already in effect should not add a needless empty run either. Equals also copes with a null FontFamily on the inline.

The table code has several crash paths. The handler that checks for a Table block calls block.GetType() on what BlockAtPosition returns, and that can be null when the caret lies in no block, so I add a null test to the same early return. In the row insertion handlers, currentGroup.Rows.First(...) throws before the existing `currentRow == null` check can run. Switching to FirstOrDefault makes that check work. I leave the RowGroups.First call as it is, because a table found at the caret probably has a group that contains it, though that is worth a check.

Column insertion goes through every row and inserts a new cell at currentCellIndex + 1 (after) or currentCellIndex (before). The style branch already allows for rows that are too short and gives them the default style, but Insert with an index past Cells.Count still throws. I clamp the index with Math.Min against row.Cells.Count, so a short row gets the new cell at its end. That fits what the comment already says about short rows, and I extend the comment to mention the position. Rows long enough behave as before.

For image insertion, the existing catch already reports MinorXamlEditorErrorCause.BadImageInsert. A file that can't be opened or read raises IOException, and a corrupt image raises FormatException, so I catch both and report the same cause. That needs System.IO. I don't widen this to catching every exception, because that would hide real bugs.

For tests, I want to pin down that calling UpdateDropDowns, or moving the caret over text in another font, leaves the document's inline count and formatting unchanged, both with a selection and without one. I also want tests that inserting a column before and after the current one in a table with ragged rows adds one cell to every row without throwing, that the row and table commands return quietly when the caret is outside any row or block, and that inserting a zero-byte or truncated image file raises the minor error instead of an exception.